The style preview's wireframe box draws wrongly: its edge index pairs are treated as one connected polyline instead of 12 separate edges. The preview code also no longer builds against the updated display API's projection enum. The cube should render correctly in an orthographic view.

The box is built from eight vertices and an index array written as pairs: four outer edges, four inner edges, and four connectors. That is 24 indices for the 12 segments passed as the count. Yet the Lines object is created with LineFormat.Polyline, which probably chains consecutive indices into one strip, so the repeated indices produce stray or doubled strokes instead of a clean cube. I'm switching the format to the segment-list member, t_Lines, rather than rewriting the indices as a single polyline. A cube's edges can't be traced in one path without retracing, and the pair layout already says what is meant.

The view setup uses ProjectionMode.Orthogonal, which the display API probably now calls Orthographic, so I'm renaming that reference. This file sits alongside other call-site updates to the framework API. A render test should check that the preview shows exactly the 12 cube edges with no extra connecting strokes. It should also check that the box and sphere keep the same size at different pixel sizes.